On Mono, settings saved from the settings form do not survive a reload: a value still at its default, such as the licence key, comes back empty, and the extension then fails to load. Saved settings should read back unchanged, and tests should prove it.

Today SettingsSavedWithOkAreReadBackByANewForm saves through OK and checks Settings in memory, then opens a new form. It never reloads from disk, so it cannot catch Mono's provider writing default-valued settings as empty. The test run also keeps whatever earlier runs saved, and the Host getter hides the problem by forcing LicKeyPTMA to "ABCDEFG" before it builds the host. That value is probably the default. The real fix belongs in the settings class: assigning each value to itself before saving makes Mono store it as it is, and it changes nothing on .NET Framework.

I will stop assigning the key in Host and clear this runner's saved settings at the start of every run. The renamed test starts fresh, saves through OK, calls Settings.Reload, and asserts that the licence key, workspace and template all read back before a new form checks them again.